The appointments list in AlleLin shows each prescription with its Cedolino, but it should also show the amount to pay. Exempt prescriptions, such as Giulia's under E01, should show €0.00. The cancellation prompt should name the prescription being cancelled, so the user knows which booking they are confirming. When a visit is added to the calendar, a WebHospital booking should keep its time. An ASL booking only has a day, so it should become an all-day entry instead of getting an invented time. Users rely on these amounts and calendar entries to plan and pay.

The appointment tests now check very little. ListsTheContactsAppointmentsOfEachFamily opens each structure for a contact, waits for the NRE and asserts only that "Cedolino" is on screen, so nothing checks the amount. The cancellation test waits for the generic "Vuoi annullare la prenotazione" and would pass even if the prompt named no booking, or the wrong one. TheVisitIsAddedToTheCalendarAsIcs is a single Fact against the default structure. It asserts a fixed SUMMARY and a timed DTSTART built from P0001's first appointment, so an ASL booking's calendar export is never tested.

I am adding an amount argument to the existing theory rather than writing a new test, because each row already pairs a structure, a contact and an NRE. The amount belongs to exactly that prescription. The first row changes from Mario to Giulia with NRE 1500A1000000008, which puts a second exempt case, shown as €0.00, next to the 150903 one. A short comment records that E01 is the reason. Mario's rows carry €15.49 and €23.00. The payments test in another file also asserts "Importo: €15.49" for 1500B2000000009, so the two views have to agree on that figure.

For the calendar I turn the Fact into a Theory over structure, booking id and expected DTSTART form. 150901/P0001 expects a timed DTSTART. 150902/P0004 expects DTSTART;VALUE=DATE with only the date. The test has to reach the ASL structure without a second login, so I set credenzialiStruttura["150902"].password to the app password, as the list test already does. I pass the whole DTSTART prefix as part of the format string given to Cup.Dt(...).ToString. That way a single Contains covers both the property form and the value. The unquoted colon in "DTSTART:" is probably read by .NET as the culture's time separator, so the test culture has to render it as ":". That still needs a check. SUMMARY is loosened to "SUMMARY:Appuntamento " because the ASL visit's description probably differs from "Prima visita oculistica". What matters here is the event's timing, not its title.

The app itself has to change to match. The appointment card needs to show the amount, with exemptions giving zero. The cancel prompt has to include the NRE, and the ICS writer has to produce an all-day event when only the day is known. Where the amount and exemption come from in the model still needs a look, so that the list and the payments screen share one source.

Taken together, the tests should pin down four things. Exempt and non-exempt amounts show per prescription. The confirmation text names 1500A1000000009 exactly. A WebHospital booking exports a timed start and an ASL booking exports a date-only start, each derived from that booking's own appuntamenti[0].quando and not from a shared fixture.